Loading extra tabs into the control console misbehaves. The loop that sets up each collected tab sits inside the enclosing block that gathers them, so the tabs are probably set up and appended more than once, giving duplicate tabs and wrong positions. Also, a malformed XML file makes the reader throw instead of failing gracefully. Each extra tab should be set up once, and a bad XML file should produce a clear error naming the file while loading continues.

Right now, the foreach over toBeAdded, which calls info.Setup(this.FolderName, this.DeviceName), sets info.Position from DemoGUITabInfoList.Count() and adds the tab, is nested inside the block that fills toBeAdded. That block is probably a loop over candidate files, so each pass re-walks the whole accumulated list and re-adds earlier tabs. I will close that block first and run the setup loop once afterwards. The per-tab try/catch and its "Loading Failed for {0} - {1}" message stay as they are, so one failing tab still does not stop the others. The position comment still holds: tabs that fail Setup use up no position. A test should load several extra tab files and check that each appears exactly once with consecutive positions.

Separately, the XML reading method catches some errors, prints them with PrintOutputError and returns false, but a malformed document raises an XmlException that escapes. I will add a catch for XmlException next to the existing handler. It prints "There was an error reading {0} : {1}" with fName and the parser message, then returns false so callers treat it like any other failed read. The existing finally block still runs. A test should give the method a broken XML file and check that it returns false and reports the file name.